The Android handheld server no longer builds against the reworked WCF order service. The service now needs a user session when it is created, and several of its calls have new names, parameters or return types. The bank POS and table datasets are also organised differently now, and the invoice dataset row has more columns. The handhelds should keep working as before: login, tables, menu, invoices, members, saving orders, printing and payoff, and messages. When a waiter saves a new order on a free table, the save must be tied to that table's current state, and it must report whether the order was stored.

Today every method in this adapter creates the service with a parameterless `new PPCWCFService()` and calls the old entry points. Those are `GetFactureByID`, `GetFactureByTableID` and `ChangingMemberByTableID`, plus a two-argument `SaveFactureForNewConsole` and the older `PrintAndPayOffFacture` and `PrintOrder` signatures. The service's constructor now takes a `Zennenex.POS.NewBusiness.Security.Session`. The invoice lookups now return a result object that carries a `DatasetFacture` rather than the dataset itself. None of the old call sites compile any more, so the work is mostly mechanical, with a few places where the meaning changes.

For the session, most calls here are plain reads or actions whose user already arrives as an explicit argument. `PrintAndPayOffFacture`, for instance, takes `userId`. For those calls I pass `null` and leave the behaviour as it was. Saving an invoice is the one place where the service probably needs to know who acts, and the handheld already sends `factureInfo.UserId`. So in `SaveFacture` I build a `Session` with that `UserId`. I do not log in again through the security service for each request, because the Android protocol has no session of its own to carry. I still need to check that every service method I call with `null` tolerates a missing session.

The main change in meaning is in `SaveFacture` on the new-console path. The service now wants a table token so that two handhelds cannot both open a new order on the same free table. For a new order I ask `srv.ChangeTableToken(factureInfo.TableId)` for a fresh token. For an edit I pass `Guid.Empty`, because the table already holds an order. That matches the description of the saloon `Table` helper, which returns `Guid.Empty` when a table holds an order; the service probably delegates to it. The result is now a list, and I read `IsSaved` from its first element. If the service could ever return an empty list, that would throw instead of returning false, so I need to confirm it always returns at least one entry. The older `SaveFacture` path stays as it was.

`ChangeMemberByTableId` now returns an object and not a bool. I treat a non-null result as success so that the handheld contract stays a bool. `PrintAndPayOffFacture` and `PrintOrder` gain a trailing argument, and I pass `null` for it. I still need to check that `null` means the service's default there.

On the dataset side, the bank POS and table row types are nested in their dataset classes now. I switch the usings to `using static`, so `BANK_POSRow` still resolves without qualification, and I rename the type `DataSetBankPOS` to `DataSetBankPos`. `FACTURE.AddFACTURERow` has more columns. I fill them with `0, "", 0, 1, 1, null` after `CreateDate`. I must check the new columns' order and types against the typed dataset, because a wrong position compiles silently whenever the types happen to match.

A test should pin down three things. First, saving a new order on a free table succeeds and reports true. Second, a second new-order save on a table that already holds an order reports false rather than creating a duplicate. Third, an edit still saves with an empty token. Further tests should cover `GetFactureByID` and `GetFactureByTableID` returning the same `Facture` shape as before, and `ChangingMemberByTableID` returning false when the service returns null.